Import-VPNProfile only checks permissions against the -Context argument. If the imported file holds an admin-only VPN profile, a user without admin rights can still save it by passing an ordinary context. The file's own VPN should have to pass the same admin and master-password requirement before it is saved.

Right now ProcessRecord resolves the ContextBased admin requirement from the -Context argument. An admin-only VPN there requires admin rights and a master password; anything else requires only the password. ExecuteCmdlet then replaces _context with VPNProfileContext.Deserialize(_inputFile) and calls Save on it without checking anything further. So the value that gets written never went through the admin check. I can't do the check in ProcessRecord, because the file has not been read at that point. The natural place is right after deserialization in ExecuteCmdlet: if _context.ThisVPNIsAdminOnly(), call CheckPermissions(CmdletRequiresAdmin.Yes, CmdletRequiresMasterPassword.Yes). This has to happen before the _securityOverride rebuild and before Save.

Add-VPNProfile gets the same treatment on Context in its ProcessRecord. The file comment should describe the second check as well. A test should run the import as a non-admin user, with a file containing an admin-only context and an ordinary -Context argument. It should assert that the import is refused and nothing is saved. A second case should confirm that a non-admin file still imports.